The schedule type for data checks that run after a sales-data sync has been renamed, and the sync data-check task still uses the old name. The task must use the current name so that these checks are still found, created and run after each sales-data sync.

After a sync, when SyncViewModel reports more than zero downloaded sales data, the task asks DataCheckRoleBO.GetAvailableSections for the role's sections under the after-sales-data schedule type. It records in anySent whether any section was found. For each section it logs, builds a run through DataCheckService.CreateRun, and passes that run to RunClientCheck. The GetAvailableSections and CreateRun calls currently name AfterSyncSalesData, but the member is now AfterSDsync. Both references must switch together. CreateRun checks the section against GetAvailableSections for the same schedule type and returns null on a mismatch, and RunClientCheck then silently does nothing.

I could keep the old name as an alias of the same value so this code stays untouched. But two names for one schedule would make role configuration and stored runs harder to read, so I'm renaming every use instead. The numeric value probably stays the same, which matters because roles and runs likely store it. That still needs a look, along with any other callers of the old name. A test should check that a sync with downloaded sales data creates runs tagged AfterSDsync for the configured sections, and that a sync without downloaded sales data creates none.